In the target command's SetTarget, the local variable holding the result of Logic.MainSprite.get() is called GroundSprite. That name is misleading: the value is the currently selected main sprite, whatever its kind. It also looks like a type or static member, and it sits right next to the unrelated Logic.ValidTarget.GroundSpriteSelf rule, so the validation code is easy to misread. Target validation should behave exactly as it does now, but the name should say what the value really is.

SetTarget gets the main sprite from Logic.MainSprite.get() and returns early if it is null. It then runs a series of target checks against it. For Repair it uses AllyBuilding, and for Gather it uses Gather. When exactly one sprite is selected, it uses the sprite's own globalSpriteData.validTarget. Otherwise it requires either a selected sprite whose rule is AllSpriteButSelf or a pass of GroundSpriteSelf. The local is named GroundSprite, which wrongly suggests the object is always a ground unit. Its PascalCase makes it read like a type, and it collides visually with the GroundSpriteSelf rule, so the condition "GroundSpriteSelf.isValid(GroundSprite, ...)" is hard to read. I'll rename the local to mainSprite so it matches its source, MainSprite, and follows camelCase for locals. This is done alongside similar local renames in sibling command files: peon becomes caster, and fsc becomes collision.

This is a pure rename of a method-local, so the null guard, every isValid call and every early return stay exactly as they are. I am deliberately not renaming the ValidTarget.GroundSpriteSelf rule. It is a shared member, probably used elsewhere, and renaming it would go beyond a local readability fix. Every use of the old name inside SetTarget has to change, or the file won't compile. No behaviour test is needed beyond a clean build; existing tests on target validation for Repair, Gather, single-select and multi-select should still pass unchanged.